Tag readings from the serial reader sometimes come through wrong. When one chunk of incoming data holds two or more complete lines and then the start of another, that unfinished piece is handled as a whole line straight away. The rest of it, arriving later, then becomes a separate bad line, so a tag is split in two. Incoming text can also be lost or garbled under load. Separately, pressing a command button while disconnected shows "Please connect first." but still goes on to run the command. Every line should arrive whole and exactly once, and nothing should be sent while disconnected.

In MyDataReceivedCOM the buffer is split on '\r'. When there are more than two parts, every part is sent to ComRec if it is non-empty, and scanline is cleared. That is correct only when the text ends in a CR, because the last part is then empty. For "[TAG]:1\r[TAG]:2\r[TAG]:3" the fragment "[TAG]:3" goes out as if it were complete, and the "4\r" that follows later is treated on its own. The two-part branch already keeps whatever follows the first CR, so I want the many-part branch to match it. I will set scanline to the last part before the loop, then run the loop only up to the second-to-last part. When the text ends in a CR the last part is "", so the buffer still ends up empty, as it does now.

A second problem is timing. SerialPort1_DataReceived appends to scanline on the port's worker thread, while MyDataReceivedCOM reads and reassigns it on the UI thread. Those two can interleave and drop text. Taking a lock would work, but it is simpler to read ReadExisting into a local on the worker thread and do both the append and the parse inside the BeginInvoke call. Then scanline is only ever touched on the UI thread, and each piece is appended in the order BeginInvoke queues it.

The command-button handler shows "Please connect first." but then carries on into the command code, which probably fails on the closed port. It needs to return right after the message. For tests, I will put three lines into scanline with the last one cut off, call MyDataReceivedCOM, add "4\r", call it again, and check that ComRec received "[TAG]:1", "[TAG]:2" and "[TAG]:34", in that order. I will also update the method's doc comment to describe what happens to the trailing piece.